The app's startup configuration in Program spells out Avalonia types with fully qualified global::Avalonia... names, unlike the rest of the file, which uses ordinary using directives. The code should read consistently and be shorter, with no change to startup behaviour.

In the app builder setup, the font manager options, the Skia options and the trace log level are written as global::Avalonia.Media.FontManagerOptions, global::Avalonia.SkiaOptions and global::Avalonia.Logging.LogEventLevel. The file already imports Avalonia, so SkiaOptions resolves without the prefix. The other two need their namespaces, Avalonia.Media and Avalonia.Logging. I'll add those using directives and use the short names. The global:: alias only matters if something in scope hides the Avalonia root namespace. The file's other usings, such as CytaVex.Apps.MVVM.Services.Logging, probably don't introduce conflicting type names, but I should check that FontManagerOptions, SkiaOptions and LogEventLevel stay unambiguous against those service namespaces.

The values don't change. DefaultFamilyName stays "fonts:Inter#Inter", MaxGpuResourceSizeBytes stays 256_000_000, and trace logging stays at Warning before UseReactiveUI. So the app should behave exactly as before. The real check is that the project still compiles without ambiguity errors. A startup smoke test that builds the AppBuilder would be enough to confirm this.